The getter for the locked right border width setting is written in a roundabout way. It stores the value in a temporary local and casts the default explicitly, which makes a simple read look more complicated than it is. Tidy it so the intent is obvious, keeping the stored double type and the 2.1 default unchanged.

Right now the getter calls UIConfiguration.GetUserValue with the group, the local section and SettingName.LockedRightBorderWidth. It passes a default written as an explicit (double) 2.1 cast, keeps the result in a local num, and then returns it narrowed to float. The setter widens the value to double before calling SetUserValue, so both sides agree on a double stored type. Nothing is broken. The getter is just noisier than it needs to be, and the cast on a literal that is already a double adds nothing.

I'll collapse the getter into one return that casts the GetUserValue result straight to float and passes a plain 2.1 literal. Since 2.1 is already a double, the generic type that GetUserValue is resolved with should stay double, but I should still confirm that it does. The setter stays as it is. A test should check that with nothing stored the getter returns about 2.1f, and that a value written through the setter reads back as the same float.